The settings test suite has no coverage for the Sharing and My Services screens. Add tests that check two things. First, toggling the public profile updates the user's visibility on the backend, after a confirmation dialog when going private, and enabling Facebook sharing saves the preference. Second, picking a service and pressing Done saves it to the user's services on the server and closes the screen.

The settings test class has scenario tests that open settings and drive the UI by object name. S7 covers version, privacy and terms, but there is nothing for Sharing or My Services. The test harness builds its own prefabs for these screens, so the new tests depend on the harness also creating the Sharing, Link Services and My Services prefabs. It has to register them in the settings prefabtory and put them on the NGUI layer. The services prefab builder becomes generic so that the settings variant gets a Back button and the onboarding pick screen does not.

For S4, I wait until the "Selected" sprite of the Public Profile Button reads "selected". I press the button and confirm with "Dialog Button 1", then wait for backend.store.users["u1001"].is_public to turn false and check that the sprite reads "unselected". Pressing the button again should turn it back to public, apparently with no dialog. I then toggle Share On Facebook, wait for its sprite, and assert EvleniaPrefs.instance.publishEvleniaPosts. For S6, I wait for "Hulu Plus" to appear, select it, press Done, wait for myservices to contain "Hulu:sub", and assert that the Done Button is no longer shown. Using Harness.Until rather than fixed waits keeps the asynchronous backend round-trips reliable.